The module that handles the CAC_ALERTAS_CONTATOS table no longer compiles against the current BeltaroException constructor, which takes the HTTP status through an argument named httpCode. The update and delete failures must still report status 412 with the same message.

Today both the update and delete catch blocks wrap any exception in a BeltaroException. The message is a Portuguese description of the table followed by ex.ToString(), and the 412 status is passed as the named argument httpStatusCode. The update path also passes an empty string as the second argument. The constructor now names that parameter httpCode. Other callers are already dropping the trailing empty string, which suggests the second parameter is probably optional as well. A named argument that matches no parameter is a compile error, so this file breaks. I rename the argument to httpCode in both places and leave the message text and the 412 value as they are.

I prefer keeping the argument named over passing it by position, because position depends on the parameter order, and that order still needs a look. I keep the existing empty string in the update call to keep the change small. I still need to confirm that it binds to the intended parameter. I should also search the solution for any other httpStatusCode call sites. A test should force both the update and delete paths to fail. It should then check that a BeltaroException is thrown with status 412 and that its message contains the inner exception text.